The data-dictionary page class carries by hand the code that the XAML build step normally generates: the control fields, the IComponentConnector wiring, and InitializeComponent loading tellera112.xaml. The same holds for the configuration-parameter page and its edit dialog. This duplicates what the build should own and drifts whenever the markup changes. The page should keep behaving the same while the markup and build own that wiring.

Today Tellera112 declares tvDictTypes, bdrTypePrompt, ucDictEditor and a _contentLoaded flag itself. It implements IComponentConnector.Connect with a switch on connection ids 1 to 3 that casts the targets into those fields. Its own InitializeComponent calls Application.LoadComponent with the tellera112.xaml resource URI. The constructor then calls InitializeComponent and SelfInit. All of this is what the XAML compiler emits into a partial class. Keeping it by hand means any new x:Name or reordered element silently breaks the connection ids. It also clashes with the generated half once the page is compiled as a Page item.

I plan to make the class partial and drop the fields, Connect and InitializeComponent. The constructor still calls InitializeComponent and SelfInit in the same order. I am doing the same for Tellera111 and Tellera111_Edit. There, Connect also attaches Click and KeyDown handlers, so those handlers need to be wired from the XAML, or they stop firing. For Tellera112, Connect attaches no handlers, so only the names matter. The XAML must carry x:Class and x:Name for tvDictTypes, bdrTypePrompt and ucDictEditor, with matching field modifiers. A build check should confirm the page still loads, the tree fills, and choosing a type still fills the editor.